In the routine that repeats a copied block of cells down and across the selected range, the loop counters have swapped names. The "column" counter actually counts vertical repeats, and a comment has to warn readers about it. I want the names to match what they count so the code reads correctly and later edits don't mix up the axes. The tiling result must stay exactly the same.

Today the block runs when iRowInterval divides evenly by iRowCnt, or when iRowInterval is 1. It then sets iColFor from iRowInterval / iRowCnt and iRowFor from iColInterval / iColCnt, each forced to 1 when its interval is 1. The outer loop variable iCol therefore steps through vertical repeats and is used to work out iDevRow. The inner iRow steps through horizontal repeats and is used to work out iDevCol. The logic is correct, but every name is on the wrong axis. The comment "Despite the names…" is the only thing that stops someone from "fixing" the offsets and breaking the layout, which makes this part of the file easy to get wrong.

I will swap the names consistently rather than keep the warning. iRowFor comes from the row interval and drives the outer iRow loop, which feeds iDevRow = iRow * iRowCnt + lstSelect[0].iRow. iColFor comes from the column interval and drives the inner iCol loop, which feeds iDevCol. The loop order stays the same: vertical repeats on the outside, horizontal on the inside. So cells are written in the same order, the iDevRow < glstCSV.Count bound is unchanged, and the stale comment can go.

A test should use unequal repeat counts, for example two vertical repeats and three horizontal ones. It should check that the grid contents match before and after, and cover the case where an interval equals 1.